The PDF generation code still calls the string encryption helper through the TorneroCrypt namespace. That helper now lives under FenbeNia, and the old reference leaves the project unable to build. The call should point at the current location so PDFs keep getting their embedded SecureToken entry.

After building the document, the method hashes the PDF bytes with SHA256 and takes a seven-digit fractional-second stamp from DateTime.Now. It concatenates the stamp, the hash and SecureToken, encrypts that string with Key and IV, and writes the result into writer.Info under the PdfName "SecureToken" before doc.Close(). The encryption call is qualified as TorneroCrypt.M_Encriptar.Encriptar. The M_Encriptar class now sits under FenbeNia, so that qualifier no longer resolves.

I only change the namespace on the call. The class name, the method, the argument order and the concatenation all stay as they are. I could add a using directive instead, but a fully qualified name matches how GartaRia.CalcularValoresHash is written a few lines above. I still need to search the project for other TorneroCrypt references and check the project reference. A test should confirm that the generated PDF still carries a SecureToken info entry.